Several service operations misbehave when something goes wrong or when dates are near a year boundary. If a database query fails, a member can come back as enabled even though nothing was checked. Failures while saving accesses, including AUF accesses, are logged but the client is told everything went fine, so the data is silently lost. Date lists can fail after the try/catch has already returned. A member's yearly access count also includes most of next year. Errors should reach the client or give a "must check" result, and yearly counts should cover only the current year.

Several methods build queries on an ApplicationDbContext and let them escape. ObtenerFechas creates a context it never disposes and returns a projected IQueryable. The query does not run until the caller enumerates it, which probably happens during serialization, long after the try/catch has exited. So a database error skips the logging and whatever the catch returns, and the test expects that to be null. ObtenerSociosCount also leaks its context. I want both wrapped in using. ObtenerFechas should call ToList inside the try, so the query runs while the context is alive and any failure lands in the catch.

The same concern applies where the socios list is built. There, context.Socios.Include(x => x.Recibos) is passed straight into Parallel.ForEach while the same context serves other queries. Loading it with ToList first means the parallel loop works on objects in memory, not on a live query over the context.

The more serious problems are silent catches. Two methods, probably EnviarAccesos and EnviarAccesosAuf, log the exception and then return normally. A client sending an access for a socio that does not exist, or sending AUF accesses when the clubes CSV is missing, thinks the save worked. I'll keep the logging and rethrow. Separately, the access-result method's catch returns CA_AccesoResult.Habilitado on any error. That lets someone through on a database fault. DebeConsultar is the honest fallback, because it sends the case to a person rather than guessing.

There is also a date bug. The window for counting a member's accesses runs from Jan 1 of this year to Dec 1 of next year, so it covers almost two years. The upper bound should be Jan 1 of next year, kept exclusive with <.

Tests should pin each of these down. An access dated next June must not count against "interior". Unsaveable accesses and AUF accesses must raise an exception to the caller, with nothing persisted beyond the seed. If a table used by ObtenerSemiHabilitados is renamed, the result must be DebeConsultar. If the Fechas table is renamed, ObtenerFechas must return null from inside its catch.